The tutorial test currently stops at the GatherWood step, so the later steps are never checked end to end. I want the test to keep going through gathering wood, building a path, pausing and unpausing, and supplying the house, ending at the lumber mill step. It should act the way a player does, and it should check that no errors are raised. Supplying the house does not work today: a house does not take the grain that workers harvest for it, and it never uses or pays for that grain. So that step cannot be completed in play, and it cannot be tested either.

The tutorial test builds the base and a lodge, places workers, and then only checks that GatherWood is showing with zero wood and not ready to advance. Nothing after that is covered. The SupplyHouse step is the real problem. A House builds its filter cache only from its own item filter, never from fixed inputs. Its fixed inputs are not set the way a Market's are, and it gives workers no way to deliver goods to it. If a worker brings it grain, that grain just sits there. So the test is also there to prove a house can be supplied at all.

For the game side, I'm treating a house like a Market. BuildingDef gives a House fixed inputs: the house-food filter plus the unique inputs of the UpgradeHouse recipe. The Market-or-House branch then loads only the unpacked versions of those inputs. In House, CalcLocalMetadata calls CalcInventoryMetadata. A new UseStockedItems runs on every inventory change and every consumer-state change. For each sellable item the house needs, it removes one, consumes it, and pays for it through Market.SellItem. That method becomes static and takes the seller, so the coin alert appears over the house. If the upgrade inputs are in stock and there is XP left to gain, the house upgrades. GetNeighbors includes the house itself, so a delivery can target it. I'm reusing the market sale path rather than writing a second payment routine. That way the coin and sell counts stay consistent. The EconomyTests expected list probably now starts with Grain, because the house reserves it.

In the test, BuildHouse becomes a general Build(type) that returns the building it placed and fails with the type in the message. An Advance(next) helper runs frames until tutorialPanel.isReadyToAdvance, confirms the step, and asserts the new state. This captures the player's sequence: finish the step, confirm it, see the next one. A Workers property collects the worker agents. The harvest helpers in TownTests become internal. OrderHarvest takes a BehaviorTarget, so it can deliver to a house as well as a base.

The sequence is as follows. Three workers harvest the nearest wood into the town center. A FootPath is dragged across five columns north of the origin. Pause is toggled on and back off. Two other workers harvest the nearest grain into the first Lodge. The test should reach BuildLumberMill with GameStart.errors empty. One risk is that RunUntil hangs if the grain workers can't reach the house. Taking separate workers (Skip(3).Take(2)) keeps the wood orders from competing with the grain orders.